Nothing covers the purple and red color powers once their effects are on screen. We cannot tell whether the purple power's fireball actually damages the enemy when its animation reaches the hit, or whether the red power's explosion removes the expected share of enemy health when its damage event fires. In the test scene these effects may not even spawn, because the spawners have no prefab to instantiate. We want both powers to visibly deal their damage at the right moment in a battle, and we want that guarded against regressions, since these are paid powers players rely on.

Today the battle test scene registers FireballSpawner and MeteorbPowerEffectHandler as bare content, so the fireball prefab and the thunderblast effect are probably unset and the effects never appear. Damage is applied from animation events, OnFireballHitTarget on the fireball and OnAnimationDamageEvent on the huge attack effect, and nothing drives those in a headless run. The damage paths only log taps, and the huge attack path logs nothing at all, so a failure would leave no trace either. To test this I wire the prefabs into the scene setup with SceneManager.Prefab for Fireball and HugeAttackEffect. I add a log line for huge attack damage and widen the attack log to cover isColorPowerAttack hits.

For the test, I start a battle at stage 26 and give the save plenty of coins. Then I buy BRITTLE and BOB and the purple and red powers. Each power fires from a vertical drag on its slot. The effect spawns a few frames later, so I add a small helper, FirstSpawned, that steps frames up to 100 times until FindObjectOfType finds the component. That is better than a fixed wait, which could be flaky. Then I send the animation event myself with Host.SendAnimationEvent instead of playing the clip. That ties the assertion to the event and not to clip timing.

The fireball assertion checks the exact drop: total passive DPS times the fireball ability's extra param, to six decimals. The explosion damage is queued and may be clamped. Any damage the enemy cannot take is carried to the next explosion. So I assert only that health falls by at least 15% of max, or to zero, using Math.Max(0, …). That avoids assuming the exact split.